Finishing level 8 on the scooter (lev_k8) does not end in the trial-pass window the way bike level 8 (lev_a8) does. The pass is also recorded under the level name instead of against the vehicle. Scooter riders should get the same level-8 ending as bike riders, with the pass stored per vehicle.

In the level setup, the lev_a8 branch tags BikeEndPoint as "EndOfTrial" before moving it onto the level-8 marker. The lev_k8 branch uses the same BikeLevel8StartPoint, BikeLevel8EndPoint and checkpoints but never sets the tag. So reaching the end of scooter level 8 is probably handled as an ordinary level finish. I will set the same tag in the lev_k8 branch, in the same order: tag first, then CopyPositionRotation. I will also update the lev_a8 comment, which claims level 8 is the only level tagged. I am choosing the explicit per-branch assignment over matching on level names, so that each branch reads the same way. I still need to check whether the tag carries over when another level reuses BikeEndPoint.

ShowTrialCompleteScreen writes a "<level>_pass" PlayerPrefs key. That should become Settings.SetTrialPass(Settings.GetCurrentVehicle()), so both vehicles record the pass the same way. Tests should assert Settings.GetTrialPass() instead of the old key. The level-eight test should run lev_k8 on the scooter, and rider placement should gain a lev_k8 case.